The messenger business layer has stopped compiling against the current feeds and client libraries. The compiler can no longer work out the types for the database feed and intent that wrap `GetDatabase`. The phone-type feeds pass a source-line argument to their `With(...)` dependency that the call no longer accepts. Elsewhere, `ClientConstants` has become ambiguous and the domain-values include flag for client phone types no longer matches. I need the project to build again with the same behaviour: the same feeds and intents, the same refresh-on-error dependency on client phone types, and the same domain values fetched.

Today the `GetDatabase` feed and intent call `FactoryFeedStoreExtensions.FeedFromAsync` and `IntentFromAsync` with the `GetDatabase` method group, and they rely on inference. Inference from a method group is fragile. Once the factory overloads change, the compiler probably cannot pick TInput and TResult, or finds the choice ambiguous. I will state the type arguments explicitly: string for the input and `global::CALLAZA.Messenger.Database.DAL` for the result. I prefer this to wrapping `GetDatabase` in a lambda because it keeps the method group, the `currentLine` values of 530 and 555, and the fully qualified style of the surrounding code. I need to confirm that `GetDatabase` really takes a string and returns a DAL. If it does not, the explicit arguments fail to bind.

The `PhoneTypes` and `DefaultClientPhoneType` feeds chain `.With(that._domainValueService().ClientPhoneTypes, RefreshMode.AutoOnEvaluationError, currentLine: ...)`. The `With` overload probably no longer has a `currentLine` parameter, so I will drop that argument. The `currentLine` passed to `FeedFromAsync` (124 and 141) and `RefreshMode.AutoOnEvaluationError` stay as they are, so the refresh semantics do not change. The only loss is the line-number tag on the dependency itself.

Other files need matching fixes in the same change. Where `ClientConstants` now resolves to more than one type, I will add a `using ClientConstants = CALLAZA.Messenger.Client.ClientConstants;` alias so that the `Caching.DomainValues` references keep pointing at the messenger client's constants. In the domain-values service, the include flag is referenced as `DomainValuesInclude.ClientPhoneTypes`. I should check for any other use of the old `DomainValuesInclude.ClientPhoneTypes` name.

Beyond a clean build, a test should pin down three things. The phone-type feeds still re-evaluate when `ClientPhoneTypes` changes, and they recover after an evaluation error. `DefaultClientPhoneType` still picks the first type whose `IsForCorporateClient` matches. The `GetDatabase` feed and intent still yield a DAL for a given string input.